Plain arrays of persisted values don't round-trip through the serializers. On write they aren't emitted as indexed items unless explicitly flagged, and on read they aren't rebuilt as arrays. Arrays stored in settings should save and load back intact, like collections already do.

On read, once a reference resolves, the deserializer runs DeserializeObj when ObjFlags.Collection is set and DeserializeArray only when ObjFlags.Array is set. A value that is a System.Array but came in without the Array flag skips the array path and is handed back half-built. The writers share the same gap. One emits items only for the collection case. The other uses its inline array encoding only when the inline flag is set, so an array type is not recognised by its type alone. I'll make each side also test the value or type itself: `objRet is Array` on read, `value is System.Array` (emitting with IndexedItems) and `type.IsArray` on write. I'm choosing this over requiring every caller to set the flag, because callers often can't know the runtime type in advance.

The collection check still comes first on read, so collections are handled as before. In the type-name helper, the new early return of `result` in the else branch also needs a look, to confirm it doesn't drop namespaces for the types that reach it. I'm also adding a protected accessor that exposes `culture` to subclasses. Tests should round-trip an int array and a string array with no explicit flags through every format. They should also cover an empty array and check that element order and the culture-sensitive values are kept.